The LEGACY_DUPLICATE comments in the partial CateringService files point to the surviving implementations by numbered file names such as CateringService.22.cs and CateringService.17.cs. Those names no longer match the descriptively named files. A reader following a comment lands nowhere, so each pointer needs to name the file that really holds the method.

Several partial CateringService files keep older copies of methods inside #if LEGACY_DUPLICATE blocks. Each block carries a comment saying which file holds the version that actually compiles. In this file, the GetVenuesAsync block points at CateringService.22.cs and the GetIngredientProductsAsync block points at CateringService.17.cs. The partial files now carry names that describe their content, so those numbers mislead anyone tracing the live method.

I only update the pointer text, to CateringService.Lists.cs and CateringService.IngredientProducts.cs. The other option the code suggests is deleting the dead blocks, but that is a larger decision about the legacy data models, and I am not taking it here. The conditional symbols stay exactly as they are, so compilation does not change. The same numbered pointers also appear in sibling partial files, for example 8, 14, 20, 21 and 22 through 26, and each of those has to be mapped consistently. A search for "CateringService.<digits>.cs" across the project should come back empty afterwards.